The safety system overview tables hard-code the same cell geometry in several places: header height, row height, border thickness and left padding. The values are 17, 15, 0.7 and 5. Each table repeats these literals, so changing the look means editing every table and hoping none is missed. These measurements should be defined once and shared by all overview tables, so the tables stay consistent.

In the summary overview, DefaultHeaderCellStyle and DefaultCellStyle build their containers from literals. The header uses MinHeight(17), rows use MinHeight(15), and both use Border(0.7f) and PaddingLeft(5). The panel and general overview tables repeat the same numbers in their CreateHeaderCell and CreateRowCell helpers, and the LSN bus table repeats them in its header and row cells. SafetySystemOverviewCommonProperties already holds the shared text styles and GetRowBackgroundColor. So I'll add TableHeaderHeight, TableRowHeight, TableBorderThickness and CellLeftPadding there. Every table then reads from one place.

I'm leaving the colours "#525F6B" and "#ffffff" as literals for now. That keeps the scope to geometry. I could share the whole style chain in one helper instead, but the LSN bus component adds an extra paddingLeft and uses ColumnSpan, so plain constants fit better. That component's sum, CellLeftPadding + paddingLeft, needs the constant to stay numeric. Its type has to match what MinHeight, Border and PaddingLeft accept. A rendering check should confirm the tables' output doesn't change.